The device's instruction handling names message directions and channel types with the Dante facade's generic terms (RX, Control, VendorBroadcast, Monitoring), which hide what they mean in WelveZo. It should read in WelveZo's own terms while forwarding exactly the same messages.

Today the event handler calls ProcessInstruction only when e.Direction is ChannelDirection.RX. The switch forwards an instruction through ForwardMonitoringInstruction only for ChannelType.Control, VendorBroadcast and Monitoring, and its comment calls these the vendor-reply channels. To a WelveZo reader those names say nothing: the directions are requests reaching a device, and the three channels carry vendor replies. I am adding WelveZo-named members to the facade enums that share the existing underlying values: Request equals RX, and SignalFilterActive, DanteSignalFilterType and DanteSignalFilterHighPassFrequency equal Control, VendorBroadcast and Monitoring. Because these are aliases rather than new values, the compiled comparisons should stay the same. I am not remapping the channels to new numbers, which would break the native side.

One risk is that aliases with equal values would collide in the switch. They don't here, because each case label maps to a different value. The diagnostics sender should also switch to the Multicast and Unicast aliases. A test should confirm two things. First, RX (Request) events are still processed and TX events are dropped. Second, exactly those three channel values are forwarded and any other channel type is ignored.